A join query fails or misbehaves when a left-side row has no matching row in the joined table and the select list includes `t2.*` or `t2.~ ColumnRange(...)`. Those columns should come out as nulls for unmatched rows, the same as plain single columns already do.

Right now, when the select columns are filled in for the result row, the AllColumn and ColumnRange cases always index into `config.DataTables[tableIndex].Rows` using `config.DataRowIndexs[tableIndex]`. When the join finds no match for a table, that row index is -1, so the lookup of row -1 probably throws. I still need to check that -1 is really the marker for "no match" and that single-column selects already give DBNull in that case. The expected test results suggest they do, since `t2.Dept` is null for Ann.

The fix is to break out of each case early when the row index is -1. That leaves the destination cells untouched, and they probably default to DBNull. This is simpler than pointing at a fake row, and it matches how the unmatched row should look. The test should run a join where the first employee has no match. It should assert that the named column, the `*` expansion and the range expansion are all DBNull for that row, and that a matched row is still filled in correctly.